Several test helpers each poke Avalonia's private `_applicationLifetime` field by reflection. They do this to install a desktop lifetime whose main window owns the program's dialogs, pickers and clipboard, and then they restore it. The same hack is copied across MainWindowHost, MainWindowStandIn, the loadouts fixture and the remote-update test. I want this done in one shared place, so the workaround lives and is explained once.

Right now MainWindowHost keeps a static FieldInfo for Application's `_applicationLifetime`. It saves the old value, writes a new ClassicDesktopStyleApplicationLifetime with the given window as MainWindow, and writes the old value back in Dispose. Its LifetimeWindow property also reads through that field and casts to the concrete ClassicDesktopStyleApplicationLifetime. The reason for all this is that the headless session refuses to have the lifetime set after start-up. MainWindowStandIn, LoadoutsFixture and RemoteUpdateTests do exactly the same thing, each with its own comment. I'll put one `UseMainWindow(Window)` on TestApp that captures the prior lifetime, installs the new one and hands back an IDisposable that restores it. Each helper keeps that handle and disposes it. One helper means the private field name and the reasoning for it appear once, and every caller restores the prior lifetime the same way.

For LifetimeWindow, I no longer need the field. Application.Current.ApplicationLifetime is publicly readable, so I cast it to IClassicDesktopStyleApplicationLifetime. In Dispose I must read LifetimeWindow before disposing the handle, because after restore the lifetime may be null or different. Then I close the window. UnitToolsTests' private Owner class looks redundant with MainWindowStandIn, so I'll point it there. The existing dialog tests should still pass and confirm that dialogs find their owner.